The repository loader in CompressedFlatFileRepositoryService still calls the version check through the old calmeZo.Utilities namespace. The shared utilities now live under iRing.Utilities, so this reference no longer matches. It needs updating so the project builds and repository files keep passing the version gate.

When the repository loads, it reads LoadedRepositoryVersion as an Int32. It then passes CurrentVersion, that value and the type name to VersionHelpers.CheckVersion, fully qualified as calmeZo.Utilities.Serialization.Binary. The same move to iRing is happening elsewhere: HoleDiameter's CheckVersion call, the Imports in the serialization modules, and the Aegis.Base.Version parameters on the various Write methods. This call site has to follow, or the qualified name probably stops resolving.

I'll keep the fully qualified form rather than adding an Imports line, to match HoleDiameter and touch as little as possible. The arguments and their order stay the same. The version gating also stays the same: only mines are gated after the check, and suppliers, explosives and rocks are still read for any version that passes. I should still search the project for other remaining calmeZo.Utilities or calmeZo.Aegis references.

A test should load repository files at the current version and at an older supported version and confirm both still load. It should also confirm that a rejected version still fails the check.